Several fields and parameters in the mapper app have names that say nothing about what they hold. In the file-browser popup, the collection behind the directory listing is called coll1. Similar placeholder names show up elsewhere, such as coll1 and d in the settings manager, maxx in the speed check, and a folder selector named filename. Anyone reading these has to trace the code to learn what they are. The wanted outcome is descriptive names for them, with no change in behaviour.

In SimplePopup, a readonly ObservableCollection<PathList> named coll1 is created right after InitializeComponent and set as listview1.ItemsSource. DirChange clears it and then fills it. It first adds the "[ .. ]" parent entry when the parent directory exists. Then it adds each subdirectory in brackets, and last each file by name. The name coll1 tells a reader none of this. It looks like a leftover from a template, and it sits next to a settings popup that uses the same name for a different list. I'm renaming it to entries, because it holds the directory and file entries shown for the current directory.

This is a rename only, so I touch just the declaration, the construction, the ItemsSource binding, and the four Clear and Add calls. The entries, their order, and the try/catch blocks stay exactly as they are. I'm leaving listview1 and lbl1 alone. They are named controls, probably declared in the XAML, so renaming them would also mean editing markup, and that is more than this cleanup needs. The other fields (dirlist, currDir, binary) already read well enough.

I'm doing the same kind of cleanup in the other files as well. In SettingsManage, coll1 becomes profiles and d becomes set, and the doc comment that mentions d.settings is updated to match. In the speed check, maxx becomes maxDist. The GetFullPath parameter becomes folder in both the interface and the Android implementation. That parameter rename may need a look at any callers that pass it by name. A compile covers the rename. A quick check that browsing still lists the parent, subdirectories and files in the same order is enough to confirm nothing changed.